Several public and private methods in the SanitaryBrowser code carry a stray "2" suffix, for example the control initializer and the extended-info browser's URL and home-page methods. The suffix says nothing and makes callers look as if they use a second variant. The methods should carry plain, descriptive names.

In this control, InitControlsIfNecessary2 does one-time setup guarded by the initialized flag. The doc comment says a failing setup is reported, not rethrown, and leaves initialized false so the next call retries. Both OnLoad and SetData call it. The "2" suffix has no meaning, since nothing else competes for the name. I rename it to InitControlsIfNecessary and update both call sites. The body and the retry behaviour stay the same. The same cleanup covers the browser's ShowUrl2 and ShowDatabaseHomePage2, which become ShowUrl and ShowDatabaseHomePage. Their caller that passes the selected object's database, and the comment that mentions the old name, change with them. ClearCaches2 becomes ClearConnectionCaches, which describes what it clears.

These are pure renames, so behaviour should not change. I still need to search the project for other callers of the public InitControlsIfNecessary2, because outside code may reference it. If a method named InitControlsIfNecessary already exists anywhere, it would clash. A build is the main check. A test, if any, should confirm that SetData still initializes the controls before calling ShowObject.